The Utils helpers still use the old access points: GameManager.s_Instance, and the progress bar's SetLabel and SetBarColor. The rest of the project is moving to a single GameManager.Instance and renamed progress bar calls. Utils should compile against the current APIs and behave as before.

Utils reaches the scene's manager through GameManager.s_Instance in two places. One is when it parents a created object under p_GameUIRoot. The other is when it computes a direction offset from p_CameraTransform. The new GameManager exposes Instance, a lazy property that falls back to FindObjectOfType when _instance is null, alongside the public static _instance field. Awake assigns _instance. So every s_Instance reference needs to become Instance. Other scripts get the same swap, including TeleportChecker, TriggerVolumeGroup, CameraFOVManager, DirectionalLight and UIIndicator, and in UIIndicator it replaces a lowercase instance. I'm keeping the accessor name uniform rather than adding an s_Instance alias, because that would leave two spellings to drift apart.

The progress-bar helper calls SetLabel and SetBarColor. These become SetBarText and SetColor. I still need to check that the progress bar component defines those methods with the same parameter types. The lookup can now find the manager before its Awake runs, which is a small behaviour difference worth a look. A test should create a progress bar and confirm that its text and color are applied. It should also confirm that an object with no given parent ends up under p_GameUIRoot.